The MekormaMicr form proxies for ME_Threshold_Maintenance are inconsistent. The form class is split over several partial files, and the hand-written part repeats the OriginalName attribute, declares its nested FormFunctions class as non-partial, and carries a stale Dynamics dictionary alias. The proxies should compile cleanly as one coherent partial class.

The form class MeThresholdMaintenanceForm is declared partial across more than one file. This file still puts OriginalNameAttribute("ME_Threshold_Maintenance") on its part and also imports a DictionaryBase alias pointing at Microsoft.Dexterity.Applications.Dynamics.Dictionary. Elsewhere that namespace is being replaced with DynamicsDictionary, so the alias is probably dead or broken. Its nested FormFunctions is a plain class, so no other partial file can add function members to it without a duplicate-type error.

I plan to drop the alias and the attribute here and make FormFunctions partial. The generated part drops the attribute as well, and the original name now probably belongs on the property that exposes the form on the new MekormaMicr entry-point class, as the other forms there do. I considered keeping the attribute on the class, but that would leave two sources of truth.

Any other partial declarations of FormFunctions still need a look, to check they agree on accessibility. A build should confirm that the attribute does not conflict and that MekormaMicr.Forms still resolves this form by its dictionary name.